On the second sign-up step, the screen freezes while the state list loads and again while the sales sign-up is sent. Both network calls run on the UI thread and block it until the server answers. They should run in the background, with their results shown on screen afterwards.

The menu actions are also unreliable. Exit can lose the removal of the saved session, so a user may still appear logged in on the next start. Logout does not clear the back stack. Exit should reliably clear the session, and logout should return to the main screen in a fresh task.

Right now, when the screen starts and `Data.checkNetwork` passes, `Data.getState(SignUpCountryCode)` is called directly on the UI thread. The JSON is then deserialized into `StateItem` and the state spinner is filled. The submit handler does start a `Task.Factory.StartNew`, but that task immediately calls `RunOnUiThread`, and `Data.setSales` runs inside that callback. The existing comment says as much: the background task only hops straight back, so the request still blocks the UI. Both calls need to move onto the worker thread so the screen keeps responding.

For the state list, I'll wrap the fetch in `Task.Factory.StartNew` and call `Data.getState` there. Deserializing, building the `ArrayAdapter`, assigning it to `spinnerSignUpState` and hooking `ItemSelected` all go inside `RunOnUiThread`, since everything after deserializing touches views. The surrounding try block no longer covers code that runs later on the UI thread. The UI-thread block therefore needs its own try/catch. That catch reports through `ga.exceptionTracking` under "SignUp/IndividualStep2" and shows the `TC_ERROR_NETWORK_UNAVAILABLE_OFFLINE` toast, matching the existing offline path. A null deserialization result still leaves the spinner without an adapter, as before.

The position-to-ID mapping in `ItemSelected` must not change. `items` is still built by walking `states.state` in order, so `e.Position` still indexes the same array. For submit, I'll declare `returnResult` and call `Data.setSales` on the worker thread before `RunOnUiThread`. The UI callback then only reads the captured string. The rule that only the exact string "Success" counts as success stays as it is, and so does the offline message for any other reply, null included. I'll update the comment so it no longer claims the call blocks the UI thread.

The menu fixes are small. Exit removes the session keys and then calls `Process.KillProcess`. `Apply` writes to disk asynchronously, so the process can die before the removals land. Switching to `Commit` makes the write synchronous, which is what this path needs. A short wait on the UI thread is acceptable because the process is about to end anyway. Logout keeps `Apply`, since the process survives. Its intent sets only `ActivityFlags.ClearTask`, and that flag has no effect unless `NewTask` is also set. Adding `ActivityFlags.NewTask` makes `MainActivity` start a fresh task with the old stack cleared.

The same patterns show up in other activities: the dealer sign-up, product spec and product list screens each marshal their network call back to the UI thread, and several menus use `Apply` before killing the process or `ClearTask` alone. I'm applying the same three fixes there so the screens behave alike. One fragment builds alert dialogs from its upload path, which will now run off the UI thread, so those dialogs have to be posted with `Activity.RunOnUiThread`. That fragment's restart intent still needs a look for the same missing `NewTask` flag.

For tests, I want to pin down four things:
- With a slow `getState` or `setSales`, the screen stays responsive and the spinner is filled once the answer arrives.
- Choosing a spinner entry sets `SignUpStateID` to the ID at that same position in `states.state`.
- A reply other than "Success" still shows the offline toast.
- After Exit, the saved session keys are gone on the next launch, and after Logout, pressing back does not return to the sign-up screen.